The jog handlers in the X9 device calibration control refer to the axes component through a field with a meaningless name, wkfGRk1wBP. Anyone reading the Z, X and S jog code cannot tell what that argument is without tracing it back to where the field is filled. The owning class now gives its fields descriptive names. This control should use the readable name for the axes component as well, so the jog logic can be read and maintained directly. Jog behaviour, targets and limit checks must stay exactly as they are.

The calibration control's jog handlers get their axes from the axes component. The Z minus and Z plus jogs call GetAxisSet with set 1. The X minus and X plus jogs call GetAxis for AxisType.X. The two S (volume) jogs call GetAxisSet with the selected head index plus one. Every one of these passes wkfGRk1wBP as the component. The same handlers already pass the tips component under the readable name tipsComp, so the code reads unevenly: one component has a clear name and the other has an opaque one.

The backing field for the axes component is now axesComp. The other fields in the class have also been given descriptive names, such as grippersComp, listDriver and armNo. The class keeps private properties under the old names, and each one simply gets and sets the matching new field. Older call sites, such as the constructor that sets wkfGRk1wBP to null and the lookup of "Axes" in the ComponentsManager dictionary, probably still compile and behave the same through those properties. I could leave this control on the old name as well, and it would still work. But the point of the rename is readability, and this file is the jog logic people actually step through. So I am switching its six references to axesComp. I am not touching the compatibility properties. Removing them would force a sweep of every remaining caller in one go, and some of those callers still need a look.

Behaviour does not change, because the property and the field are the same storage. If no "Axes" entry was registered, axesComp is still null, exactly as wkfGRk1wBP would have been. That null case, the reversed channel-to-axis index calculation in the Z jogs, and the check that rejects a channel index below zero in the S jogs are all left alone. I am only changing the argument expression, nothing around it.

A test should pin down that each jog still resolves the same axis set and axis as before. The Z jogs should use set 1 and pick the index counted from the end of the axis-name array. The X jogs should use the "X" axis and keep the reversal handling. The S jogs should use the selected head plus one. A check that setting the component through either name is visible through the other would also confirm that the alias properties keep the two names in sync.